CRNInfoList and NEWSInfoList hold the same filtered-list code twice, almost line for line. Each one builds its system query, applies the filter dictionary, reads the LINE_NO values, loads every item, and keeps an unfiltered list cached per master entity code until that item type is saved. Only the type names and the single-item loader differ. A fix to one copy is easy to miss in the other, and adding a third list like these would mean pasting the code again. I want this logic to exist in one place, with each list naming only what is really its own, and with callers and behaviour kept as they are.

Today CRNInfoList and NEWSInfoList each derive straight from ReadOnlyListBase. Each one holds a static _list and _DTB. GetInfoListAsync goes to FetchInfoListAsync whenever a non-empty filter is passed. Otherwise it returns the cached list, and it rebuilds that list if the list is null or the master entity code has changed. FetchInfoListAsync loads the system QD named "<TYPE>_QUERY", sets AnalQ0 to the type name, applies the filters, sets XL_DTB, selects LINE_NO, and reads the numbers. It then fills a list created through DataPortal, calling the type's own static GetXAsync for each line. The two copies differ only in the names "CRN"/"NEWS" and in CRN.GetCRNAsync versus NEWS.GetNEWSAsync.

I plan to move all of this into an abstract generic base, QueryInfoList<TList, TItem>, constrained with TList : QueryInfoList<TList, TItem>. The query name and AnalQ0 can come from typeof(TItem).Name, which gives exactly "CRN_QUERY"/"CRN" and "NEWS_QUERY"/"NEWS". The master entity code uses typeof(TItem). The single-item loader is the one part that cannot be derived from the type, so it becomes a protected abstract GetItemAsync. Each subclass overrides it with a one-line call to its own static getter. That is a virtual instance method, so the base calls it on the list it has just created. I prefer this to passing a delegate into GetInfoListAsync, because that would change the public signature callers already use. Each subclass keeps its [RunLocal][Create] Create so that DataPortal.Create<TList>() still works.

The static fields are the point I need to be careful with. In a generic class, statics belong to each closed type. QueryInfoList<CRNInfoList, CRN> and QueryInfoList<NEWSInfoList, NEWS> therefore keep separate caches, which is the same as before. Callers of CRNInfoList.GetInfoListAsync and CRNInfoList.InvalidateCache should still compile through the inherited statics. The save paths in CRN and NEWS call InvalidateCache, and I should check that those calls still resolve, since the method is internal and in the same assembly. The summaries move the caching note up to the class.

A test should confirm several things for both types. An unfiltered call returns the same instance each time until InvalidateCache is called or the entity code changes. Filtered calls are never cached. Invalidating CRN leaves the NEWS cache in place. The built query name stays CRN_QUERY or NEWS_QUERY.